When the player camera shakes while the third-person controller is moving or orbiting it, the shake is centred on a stale spot, roughly where the camera was when the shake began, instead of where the orbit logic places it now. The camera should shake around its current orbit position and settle back there once the shake ends, so shakes don't pull the view away from the player.

Each frame, `HandleCameraOrbit` computes `targetPosition` and writes it straight to `playerCamera.transform.position`, with no smoothing. `CameraShake` picks its rest position from a rest-pose provider when one answers. Otherwise it reads `camTransform.localPosition`, but only while `remainingDuration >= shakeDuration - Mathf.Epsilon`, which is effectively the first frame of a shake. The controller does not implement `ICameraRestPoseProvider`, so during a shake the camera is pulled toward that cached position while the orbit keeps moving the real one. I could have `CameraShake` re-read `localPosition` every frame, but that value already carries the previous frame's shake offset, so the offsets would build up.

So I'll have `ThirdPersonController` implement the interface. It records the orbit's position each time it is written and reports it through `TryGetFirstPersonCameraRestPose`. I keep it as a nullable so that before the first orbit update it answers false and `CameraShake` falls back. I also need `CameraShake` to refresh its cached rest position whenever no shake is running (`remainingDuration <= 0f`), so fallback cameras don't keep an old pose between shakes. The orbit sets a world position while the shake's field is local, so whether the provider path treats the value consistently still needs a look. Tests should check that the camera follows 4.25 m behind a walking player, and that a shake during movement stays centred on the orbit position.